The weather banner control shows the exception message and stack trace on the public page when it fails to fetch data. Visitors should see only a short generic error notice. Separately, the banner should not crash when a field's data table has no "WT03_Date" column.

When fetching current data through ms.GetCurrentData fails, the catch block writes a LiteralControl that includes ex.Message and ex.StackTrace. That puts internal details in front of site visitors and clutters the banner. I keep the same weatherBannerDiv wrapper and the same "Chyba získání dat" text, but drop the message and trace. Since the exception variable is then unused, I catch Exception without naming it, which also avoids a compiler warning. Logging the error somewhere would be useful, but that probably needs a separate look at what the project provides.

Further down, the banner time comes from the first field that returned data, by reading dtField.Rows[0]["WT03_Date"]. If that table lacks the column, the indexer throws. I guard the condition with dtField.Columns.Contains("WT03_Date"), so result stays DateTime.MinValue and a later field can supply the time. A test should cover a first table without that column followed by one that has it, and the generic error text when fetching fails.